The comet's overhead name tag is built like any ordinary monster's tag, with only its name and level. It should use the distinct name-tag treatment the tag builder offers for notable monsters, so players can tell at a glance that the comet is not a regular enemy.

Right now Comet builds its overhead node from `Info.Height` plus `Hover`, and adds `NameTag.ForMonster` with the translated `Info.NameKey` and a "HUD_LEVEL" line carrying `Info.Level`. It passes nothing else, so it gets whatever the default is for that optional boolean, probably false, which is the plain styling every other monster gets. Under the tag sits `_bar`, a separate `Label3D` styled through `NameTag.Style` and tinted "ff6a4a", and I leave that as it is.

The smallest fix is to pass `true` as the third argument instead of building a custom tag in Comet. That keeps the look defined in one place inside `NameTag`. I still need to check what the flag does in `ForMonster` and that its default is false. I also need to check whether other special monsters should set it too. A test should confirm the comet's tag gets the flagged styling while normal monsters keep the default one.